In the sample list generator, the `Generate` method picks a random starting color and cycles through the palette from there, but the variable holding that start is named `i0`. The name reads like a loop counter and hides what it means, so the sample is harder to read. Give it a descriptive name.

Today `Generate` clears the children and draws `i0` from `Random.Range(0, colors.Length - 1)`. For each of `count` items it passes `colors[(i0 + i) % colors.Length]` to `item.Set`, so the colors cycle from a random offset. The logic is fine, but `i0` looks like an index that sits beside `i` in the loop, when it really marks where the color cycle starts. Since this is sample code that people read to learn from, the intent should come from the name itself.

I'm renaming it to `startColorIndex`. I prefer that to pulling the offset into a helper method, which would add structure for a one-line expression. The two comments above the loop use the old name, so they change with it. Their example, start index 2 with i 5 giving index 0 (red), stays as it is. The variable is local to `Generate`, so nothing else refers to it. Behavior is unchanged, so no new test is needed. Any check would only confirm that colors still cycle from a random start.